The transaction-id helper fails when the text has no GUID-shaped run in it. It throws instead of returning an id, and that breaks audit-trail and audit-error recording for the request. Such input should get a fresh upper-case GUID, the same as other unusable ids, so auditing always has a valid id.

Right now the helper runs Regex.Matches with a GUID pattern over the transaction id and takes m[0] without looking at the count. When the text contains no GUID-shaped run, m[0] throws. The comment above it even says the region has no guard. Earlier in the method, other bad input probably already leads to a new upper-case Guid, given the "as well" wording I'm using. The simplest consistent fix is to check m.Count == 0 and return Guid.NewGuid().ToString().ToUpper() right there, rather than wrapping the indexing in a try/catch. The comment should then describe that fallback and stop describing the throw.

The callers in the IHI search path are changing to pass responseDetail.TransactionId directly instead of calling ToString() on it. That is worth a check, so the helper's parameter type accepts what they pass. Tests should pin down three cases: a "urn:uuid:"-prefixed id yields the upper-case "D" form, lower-case hex comes out upper-cased, and text with no GUID returns a parseable upper-case GUID rather than throwing.